Two usage reports need to show more. The people usage report should honour the reporting period. A member who joined long ago should count when the period is "all" (period=all). They should not count when asking for the last 12 months, and asking with no period should behave like the last 12 months.

The course completion trend report shows only how many completions happened each day. It should also say how many of them were failures, meaning a score below the course's pass mark, returned per row as numFailures.

Both gaps make the dashboards misleading.

The existing people usage test only checks memberCount, teamCount and signInCount for members who were all just created, so it never exercises the period at all. To pin the period down, I need a member who is clearly outside the last 12 months. The API sets DateCreated on save, so I save the member through the API with a fresh role and then push DateCreated back two years with a direct UPDATE on the Member table. I format the value with seven fractional digits. Filtering by that new role alone isolates the member, so each count is exactly 1 or 0 and other test data can't leak in.

I then query three times: period=all, period=12months, and no period. All three results go through Task.WhenAll, which keeps the input order, so one array assertion covers them. It expects 1 for "all" and 0 for the other two. That last zero is the important edge: the default must mean the last 12 months, not all time. Two years back is far enough that the exact boundary of "12 months" doesn't matter for this test.

For the trend report, the current test only asserts the date and numCompletions for yesterday. Ann's completion in the fixture scored 0.5, and the pass mark is 0.8, so that completion should also count as one failure. I extend the projection to append numFailures and expect "1 1" for yesterday. I keep the filter on rows with numCompletions above zero so empty days stay out. The retriever itself probably needs a failure count that compares each score with the course's pass mark. How it picks the score and the threshold is worth a look there before I rely on the expected value.